After a project such as "Banque" is opened, its classes exist on the board but never appear on screen. A Windows repaint of the board clears it to its background colour and wipes them out. The loaded diagram should stay visible, and an automated test should check what is actually displayed, not just the object model.

The board already hooks eventMoveBoard to Move and LocationChanged, so the children get drawn again when the board moves. Nothing redraws them after a Paint, though. The comment I'm adding in the board setup says a paint clears the board to its background, so the children are drawn again after it. Subscribing eventMoveBoard to Paint as well reuses the existing redraw path instead of writing separate paint logic. I should probably confirm that the handler doesn't itself invalidate the board, which could cause a repaint loop.

The existing load test only checks the load menu and WhiteBoard.Children, and that passes even when the screen is blank. So I'm adding a UI helper, boardShows. It pumps Application.DoEvents ten times, copies a rectangle of the board from the screen using PointToScreen, and reports whether any pixel differs from #f2f2f6. The load test then asserts that area 150,100 to 250,200 shows something. This depends on the window being visible and on top, and on those coordinates covering where a class is drawn.